The explicit IActiveRecord and IRecordBase forwarding members in the NorthwindTT record classes use parameter names that say the wrong thing about the argument. The GetInsertCommand and GetUpdateCommand string is called varName, and the LoadFromPost flag is called clearCollection. The names should describe what the argument actually means, and they should be the same across every generated class, so that readers and IntelliSense are not misled.

In this class, GetInsertCommand and GetUpdateCommand take a string called varName and hand it straight to the base ActiveRecord. LoadFromPost takes a bool called clearCollection and passes it on unchanged. Other record classes use different names for the same arguments: withPropertyName, conStringName, onlyColumns, validateAndOnlyRequestedColumns. These names probably drifted apart over time and now suggest meanings the base methods may not have. I'm settling on user for the string argument and validate for the LoadFromPost flag. Only the names change. Each member still just forwards its argument to the base.

Because these are explicit interface implementations, renaming a parameter doesn't break callers that pass arguments by position. Callers that use named arguments through the interface would still go by the interface's own declared names, which I should check separately. The sibling classes need the same treatment. That includes Save(string), GetSaveCommand(string) and Inspect(bool) becoming dirtyOnly, and any doc comments that describe the old meaning, such as the one for Save that talks about a connection string. If these classes are generated from a template, the template has to change too, or the next build brings the old names back. A test should confirm that calls through the interface still reach the base with the same argument values.